Collecting finished laundered money at a machine pays out correctly but then also shows a "not ready" message (Nicht fertig), which wrongly suggests something failed. Collection should pay the deposit less the fee with no spurious message. Cooldown, and losing the deposit when the pickup window is missed, should stay covered by a test.

When the player uses a machine whose state is Drying, the handler calls EmptyMachine and then CollectMoney. The existing comment explains the result: CollectMoney finds the machine already cooling down and shows "not ready". So a successful pickup always ends with a misleading message. EmptyMachine alone seems to do the payout and move the machine into cooldown, which makes the follow-up call redundant. I will drop it rather than make CollectMoney special-case a cooldown it just caused. I still need to check that nothing else relies on CollectMoney running here, such as returning the card.

The test should cover the whole flow. It starts with 2 Laundry Cards and 12000 Black Money at one machine, waits out the wash, and collects. Money should end at 5000 + 9000 with 2000 Black Money left, and "Nicht fertig" must not appear. Pressing E again should show "Maschine kühlt ab". Then the test starts a wash at a second machine and lets the window pass. It expects "Zu spät", unchanged money, and no Black Money left.